Two helper functions in the FtpSessions code split only on "|", so neither reads the list entries it is handed. Sort entries on the order form have the form "key (record". Preference entries have the form "Voorkeurparam.  (value". Reading a field from either returns the wrong text. Both should return the right key, word or value.

Right now ExtractField and GetPart behave the same as GetField: each calls Veld(lsRecord, "|", liVeld). The entries they get are not pipe-separated. A sort entry on the order form ends its key with " (", so field 1 comes back as the whole string. A preference entry has a name, spaces, then "(value", so asking for a word fails as well. For ExtractField the smallest fix is to turn " (" into "|" and then reuse Veld. I also need to return "" for Nothing, because Replace would throw on it.

For GetPart I split on spaces with a limit of liVeld, so the last piece keeps the rest of the value, spaces included. I strip a leading "(" from that piece and trim it. If the index is past the end I return "".

One edge case: the double space in "Voorkeurparam. (value" gives an empty piece in the middle. So I should check which index callers pass, probably 3 for the value. A test should pin that down, and also check that a bracket inside the value is left alone and that Nothing gives "".